The search index lock goes wrong when another application, such as a second site or worker sharing the same index folder, holds the sync lock file. Our process holds no lock stream of its own, so it treats that lock file as left over from a crashed holder. It then deletes the index files and clears the lock while the other application is still using them. Only a lock file that nobody has open should count as stale.

Today the acquire path creates the sync file exclusively when it does not exist and this process holds no `LockStream`. In every other case where `LockStream` is null, it assumes the file belongs to a dead holder: it deletes the index files and clears the lock, and the next attempt recreates it. That assumption only looks at this process's static state. It cannot tell a crashed holder from a live one in another process, and a live one keeps the file open with `FileShare.None`.

I want a check that asks the operating system. I try to open the lock file with `FileShare.None` and close it at once. If the open succeeds, nobody holds it and the cleanup can go ahead. If it throws an `IOException`, someone does hold it and I leave it alone. A missing file surfaces as `FileNotFoundException`, which is an `IOException`, so a file removed between `File.Exists` and the open also counts as held; the caller just tries again. A release in this process may be between disposing the stream and deleting the file, so I run the check under `ObjSyncRelease` and re-check `LockStream` there. Release probably takes that same lock, and I should confirm that. Neither `objSyncLock` nor `objSyncRelease` has an initializer, and locking on null throws, so I give both a `new object()` and check whether their accessors ever assumed otherwise.

Tests should cover three cases. A file held open exclusively by another handle must leave the index files untouched. A file that exists but is not open must still be cleaned up and the lock reacquired. A file deleted mid-check must not trigger deletion.